When the server sends an empty reply to the check row, the handler returns before committing, so the row's DONE status and server version are lost, contrary to what the comment promises. Those updates should persist. Operations marked PENDING should also record when they were sent.

In the response handler, a null `operation` (an empty reply to the check row) returns early. The comment says the handler "still commits below", but returning skips the later `db.Commit()`. So the DONE status and server sync version set on the check row are probably rolled back when the transaction is cleaned up. I'll commit inside that branch and set `transaction` to null before returning. Nulling it matters because the cleanup path most likely rolls back or disposes whatever transaction it still holds. I also need to correct the comment to say the commit happens first.

I prefer this to restructuring the method around a single commit point. It is smaller and leaves the non-null path unchanged. Separately, when an operation is marked PENDING before sending, I'll set `Stamp` to the current UTC time in round-trip format so the send time is recorded. A test should send an empty check-row reply and then assert that the DONE status and server version are persisted.